A game-result popup that arrives while another popup is open should wait its turn and do nothing until then. Today it only looks like it waits. Its screen's own code runs as soon as the popup is activated, even though the popup queue is holding it behind the open one. So results can be credited, or the screen can set itself up, before the player ever sees it. Queued popups should stay fully inert, and each result should be credited only when it is shown, one after another. Anything queued behind them, such as the logged-in-elsewhere notice, should come after.

Each popup in these scene descriptions is one object spec. The `Popups` helper writes it as "parent/name: ScreenClass MenuUI_Popup", so the screen's class comes first and `MenuUI_Popup` sits beside it. Components on an object get their `OnEnable` in that order. The screen's `OnEnable` therefore runs before the popup component has any chance to decide whether the screen may have the stage. On top of that, `MenuUI_Popup.OnEnable` only calls `Open()` once a `started` flag is set, which happens in `Start`. The first activation never goes through `Open` at that moment.

The result is that a popup activated while another is up starts running its screen anyway. That screen is probably `MenuUI_OldGame` when game results are consumed. The queue check comes too late, or not at all on first enable. That is presumably how salvage gets credited behind an open rename popup.

I want the popup component to act first and act every time. I will put `MenuUI_Popup` ahead of the screen's class in the `Popups` helper and have `OnEnable` call `Open()` unconditionally. A popup that has to wait can then hide itself before its screen's components are enabled. The `started` guard existed so that popups which hide themselves in `Start` do not take the screen. Per the new comment, that case is now handled by giving the screen back in `OnDisable`, which I still need to check in the rest of `MenuUI_Popup`.

I considered the alternative of teaching each screen class to check `PopupQueue` itself. That spreads one rule across many classes and is easy to forget in new screens. Reordering components keeps the rule in one place. The main risk is screens that assumed they ran first, so I will want to look at the popup classes listed here.

Reordering has a knock-on effect. The `MenuUI_Popup.OkButton` and `CancelButton` assignments point at child objects: `Challenge/cancelButton`, `RenamePlayer/cancel`, `ShipyardSlot/cancel`, `VersionMismatch/button`, and `ScanPopup/okButton` and `cancelButton`. With the popup component now coming before its screen, those buttons probably need to exist as `UIButton` objects before the field is filled. So I will declare them explicitly in both the menu and battle scene lists rather than relying on whatever created them later.

The test should open the rename popup and win two games while it is open. It should then consume the results and check several things:
- The queue fills, but the old-game popup is not active and salvage is unchanged after a wait.
- The logged-in-elsewhere popup queues behind them.
- After cancelling rename, the label reads "Ok 1/2" with salvage up by 100.
- After one Ok, it reads "Ok 2/2" with salvage up by 200.
- Only after the last Ok does logged-in-elsewhere appear.